Finishing a job with a correct answer plays the win sound but shows no video ad, which we want at that point. The camera should also keep the game world laid out for an aspect of 0.6 when the screen is a different width.

Right now, spelling the correct answer in a job only emits "sound: win", and the finish screen follows after a wait. I want a video ad requested at that same moment. The existing test reads Output() once after spelling, so I'll store the output in a variable and check both "sound: win" and "ad: video" against it, since a second Output() call would probably miss what was already flushed. Where the ad call goes in the finish flow still needs a look, and it should not break the delayed appearance of the title and the Next button.

For the camera, the world is probably sized assuming the default 600-pixel width, so a wider screen stretches or crops it. The camera setup should derive its size from the real screen so the world holds at 0.6. The test sets UnityEngine.Screen.width to 800 and calls Restart, since setup probably runs at startup. It then checks that screen point (800, 500) maps to world x 2.1 within three decimal places. The width goes back to 600 in a finally block so other tests still see the default.